In the chat room test in Tests.Library, the host's message handler records the first message it receives, whatever its type. When the room sends a "UserList" update, the test catches that message instead of the guest's chat message and fails. The test should wait for the real chat message and ignore user list updates.

At the moment the host connection's OnMessage handler calls heard.TrySetResult on the first message that comes in. The room probably sends a "UserList" message when a player joins. After the guest connects, that message can arrive at the host before the chat message does. The TaskCompletionSource then holds the wrong message and the later assertions on it fail. Whether this happens depends on timing, so the test is flaky, or it fails every time, depending on the order the server sends things.

I could wait for one exact type. Instead I skip only "UserList" and keep TrySetResult for anything else. That fixes the known interfering message and still lets any other unexpected message show up in the assertions, so the test does not hang on it. This needs no change outside this handler. Once the change is in, the test should still pass when a user list update reaches the host before the guest's chat message.